In live mode the trend chart throws away its content and redraws everything every few ticks, even when nothing has changed. Live updates should only redraw the whole chart when something has actually invalidated it, so they stay smooth and cheap.

Right now the live tick handler moves m_endTime to DateTime.UtcNow on every tick. It also counts ticks in m_liveTicks. Whenever LiveModeRefreshEntireChartIntervalCount is above zero and the counter reaches it, the handler resets the counter and sets Dirty. The existing Dirty branch then does a full refresh. So a full rebuild is forced on a fixed schedule, whether or not the data, layout or pens have changed. That is the unwanted periodic redraw. I plan to drop the counter and the forced Dirty altogether rather than just raise the interval or default the count to zero. Any interval still produces a spurious rebuild. Real invalidations already set Dirty through their own paths, and the Dirty branch keeps handling them.

With m_liveTicks gone, LiveModeRefreshEntireChartIntervalCount is probably no longer read anywhere. I still need to check whether callers or designers set it before deciding whether to keep it as an inert property. A test should run live mode for many ticks with nothing dirty and confirm no full refresh happens. It should also confirm that setting Dirty still triggers exactly one refresh on the next tick.